In SubArrowButton, the local variable and the SendAction parameter are both called `num`. That name hides what the value is: the item index taken from the parent object's name, which decides which OnChange message gets sent. Please rename it to something that says what it means, so the arrow-button code is easier to follow. Behavior must not change.

Both arrow handlers in SubArrowButton take the parent's name from character 9 onward, parse it as an int, and pass it to SendAction together with a direction (0 for one arrow, 1 for the other). SendAction switches on that int and sends the matching OnChange message, starting with OnChange1 for case 1, to the great-grandparent transform. The value is an item number, but `num` doesn't say so, and beside `direction` it could be read as a step count or a delta. I'm renaming it to `itemNum` in both handlers and in SendAction's parameter and switch.

This is purely a naming change. The parse, the Substring offset, the direction values, the tweens and the switch cases stay exactly as they are. SendAction is public and takes positional arguments, so renaming its parameter shouldn't break other callers, though a quick search for named-argument calls is worth doing. Nothing new needs a test. Existing behavior, where each arrow sends the right OnChange message for its item, should still pass unchanged.